Visible-surface detection flags the wrong faces as occluders. When face b overlaps face a in plan, the check treats b as covering a only when b lies behind a's plane. The result is that real occluders are ignored and faces behind are cut out as holes, so visible and hidden regions come out swapped. Overlaps should count against a only when b is in front of it.

In the pairwise loop, for each face a and candidate b, the code takes the plan-view overlap list sl. If sl[0]'s area matches b.p2ex.Area within 1e-12 and IsPolyPn3InFront returns false, it adds that overlap to jointList, which later becomes a hole in a. In the following loop over each jp in sl, a false result pushes b's whole projected triangle into spList and stops the loop, and a true result skips b. Both branches hinge on the negated call, so faces lying behind a's plane are treated as occluders and faces in front are dropped. The comments describe this backwards logic faithfully, which is why the bug reads as intended.

The fix is to drop the negation in both places and rewrite the comments to match. I keep the rest as is: the area tolerance, the early exit after the first in-front piece, and the zero-area guard. I do not swap the plane arguments instead, because that would also flip which plane is the reference. The helper should still be checked to confirm that true really means in front of a's plane. A test should stack two parallel faces. It should confirm that the nearer face cuts a hole in the farther one and that the farther face never cuts the nearer one, with partial and full overlap as separate cases.